The MPI-530 memory copied to disk (a folder with partitions A0, A1, …) cannot be fully read by the Fetcher. The tree job is not covered by any test. The jobs that list the registrations and the snapshots have nothing that reads their list files. Only the PAT-80x dump is tested end to end. Jobs J2–J4 need to work from a folder, covering the client tree, the registrations list, one registration, the snapshots list and one snapshot. They should be tested the way the workers drive them, so that a folder taken from a meter gives valid XML with the right values.

Today the MPI-530 folder path works through the file-system factory and the archive readers. For the registrations and snapshots, though, the readers only know how to turn one entry into a result: `GetResultsRegistrationStub` or `GetResultsRegistrationXmlModel` for a registration, `GetResultsSnapshotXmlModel` for a snapshot. Nothing opens the `.regm` and `.regs` lists in the first partition. So a "list registrations" or "list snapshots" job on a folder has nothing to walk. The tests cover only the PAT-80x dump, which is why this gap has not shown up.

I will add two list readers. `ArchiveReaderREGM.GetLoggerMemoryXmlModel` reads `paths[0] + ".regm"`. `ArchiveReaderREGS.GetSnapshotMemoryXmlModel` reads `paths[0] + ".regs"`. Both files share one layout: a 16-byte archive header, a u16 count, then fixed-size entries. A registration entry is 54 bytes, a snapshot entry 52. I will write the parsing once, as an internal `GetListEntries` on REGM, and have REGS call it rather than copy it. It checks the header type against the expected `ArchiveType` and returns null when the file cannot be read or is of another type, so a missing list gives no memory rather than an exception. Each entry then goes to the existing per-entry readers, and progress advances one step per entry.

The point reader also needs a look. It sizes its result-set array as a fixed 8. The LX result, which comes after RCONT, probably falls outside that, so I will size the array from `ResultFlag.LX` instead. While there, the Rcont and lux range tables move to `MPI520Ranges` and `MPI530Ranges`, and the references follow. Other call sites of the old `MeterParams` ranges probably need the same treatment.

For the test I want a real folder built byte by byte, not mocks. A0 holds the `.metadata` chain: the client list with ten slots where client 1 is filled in, `Customer_001`, OBJ1 and SUB1. It also holds the `.point` list and point M0001, whose flag byte 0xC0 selects RCONT and LX. Alongside these sit `.regm`, the R0001 file in Uf mode with three records, and `.regs`. A1 holds S0001. The factory has to get the root with a trailing separator, as the worker passes it, and every document goes through `SaveAndValidate`.

The assertions should pin down a few things. All ten clients are listed, and client 1 has the right name, description, address, city and zip code. In the tree, RCONT and LUX appear in order, with the limit and verdict flags giving NO/YES/GOOD and YES/BAD. Formatted values come out as "0.50", "80.0" and "150", and times stay raw. Numbering is an edge case: the lists number entries from 1, while a single fetch with index 0 reports "0". Asking for records 1 to 2 must give records numbered 1 and 2 carrying 230 and 231, which proves the offset is right. Each record carries 128 samples. For the registration header, the Uf mode and the 230/220/240 values and start and stop times must come from the MEAS header. For snapshots, the list shows only the mode set and a time. The single snapshot adds "single results" and "oscillogram".

Each test writes to a fresh temporary folder named by a GUID, so tests cannot collide. The client-list attribute order in the assertion maps name, description, address, city and zip code to fields written in a different order, so I will keep that mapping explicit.